The password generator converts each chosen character to a culture-invariant string before appending it. That conversion adds nothing for a single character and creates a needless string each time. Separately, the comment on the unbiased random-index routine miscounts how many top values get redrawn for range 10. Both should be tidied so the code reads accurately.

In the generation loop I take `eligibleCharacters[randomIndexes[curr]]`, which is a single character, call `ToString(CultureInfo.InvariantCulture)` on it, and append the result. For a single char the culture argument changes nothing, so the call only allocates a throwaway string per position. `StringBuilder.Append` has a char overload, so I append the character directly. The output is identical, and the `System.Globalization` using goes away because that was its only use here. I should still check that `eligibleCharacters` indexes to a char and not a string, so the right overload is picked.

The comment on the rejection loop is wrong. uint.MaxValue % 10 is 5, so `limit` is 4294967290. Values at or above it, from 4294967290 to 4294967295, are rejected, and that is six values, not five. The logic itself is correct, so only the wording changes. A useful test would pin `limit` for range 10 and check that the generated passwords for fixed indexes stay the same.